Two problems in the board server interface need fixing. First, calling ResetToAll as administrator with a full reset crashes with a NullReferenceException. It should simply leave the context with both its selection table and its page table dropped. Second, DataRead cannot use a text protocol that was registered through DataReader_SetTextProtocol, so it always reports "nothing read". Both are plain misbehaviour in everyday calls. A protocol set up by the reader API should be usable by DataRead, with unknown rows counted as rejected.

In ResetToAll, the administrator path nulls both context.Filters.Selections and context.Filters.Pages earlier in the method. Execution then falls through to the shared clearing code. On a full reset, that code copies the keys of both tables into lists and assigns null through the indexer, so it reads keys from a table that is already null and throws. The existing test even expects the NullReferenceException and calls it a reported slip. I could add null checks inside the full-reset branch. But the admin path has already decided what the tables become, so I will guard both clearing branches with !runAsAdmin. The clearing logic then runs only for ordinary users. The admin non-full case also skips the else branch. I still need to check that the earlier admin handling really covers that case and that the existing "R2"/empty-pages assertions hold. The test changes to call the method without expecting a throw and to assert that Selections and Pages are both null.

For DataRead, protocols registered via DataReader_SetTextProtocol live with the Readers family, and BSPI.DataRead probably does not look them up there. I need to make DataRead find a protocol by the id that call returns. I will probably do this in the other files. An unknown id should still return "nothing read", and the test uses 9 for that. I will then register an ASCII protocol for cube Sales with Customer and Product entities and read a two-line file. One line has a customer the database does not contain, so the message should end with "1 line(s) read, 1 rejected". That pins down both the lookup and the rejection counting.